A cover template has no way to reach its own coordinates. Code that builds a cover letter from a template therefore has to look up the placeholder boxes separately. Loading a template should be able to bring in its coordinates and each coordinate's placeholder directly.

Right now the DbContext maps the relationship from Coordinate to CoverTemplate with no navigation on either side. It uses HasOne<CoverTemplate>().WithMany() with CoverTemplateId as the foreign key and cascade delete. Because the collection side has no navigation, nothing like Include(x => x.Coordinates) is possible. The cover-letter path in the repository wants to load the template together with Coordinates and then each Coordinate's PlaceHolder in a single query. To do that, CoverTemplate needs an ICollection<Coordinate> property, and the model configuration has to point WithMany at it. If I only add the property and leave WithMany() empty, EF probably infers a second, conflicting relationship by convention. So the configuration has to change as well.

The foreign key and the cascade delete stay the same, so the schema should not change, although I still need to check whether a migration snapshot differs. Coordinates also carry a nullable PoliceTemplateId, and that side is left untouched. Tests should show that coordinates are stored against the right CoverTemplateId with PoliceTemplateId null. They should also cover adding, updating, and removing coordinates through UpdateCoverTemplate, and reading a template back with its coordinates.